The two bathroom pipe-puzzle tests in MiniGamesBTests each begin with the same four lines of setup. Each resets the test scene, creates the LeftwingBathroomManager on a new GameObject, and sets its upper-left grid point and cell width. Because this grid setup is duplicated, the two tests can drift apart whenever it changes. The setup should live in one place so both tests stay in sync and read more clearly. Test behaviour must not change.

Both bathroom tests, LeftwingBathroomPipesSnapToTheGridAndTheWaterLeaksFromTheOpenEnd and LeftwingBathroomWaterStopsLeakingWhenTheUpperPipeIsMovedAway, open with the same steps. They call TestScene.Reset(), add a LeftwingBathroomManager to a GameObject named "bathroom", set luPoint to (-300, 200), and set cellWidth to 100. The cell coordinates the tests pass to Trumplet, such as (1,5), (3,0) and (2,5), only mean anything against that origin and width. If one copy changes and the other doesn't, one test would quietly check a different grid. The file already has a static helper, Trumplet, that builds a pipe for a manager. The natural move is a matching static helper, Bathroom(), that does the reset and configuration and returns the manager. I prefer that to a constructor or fixture because TestScene.Reset() has to run at the start of each test, and calling it explicitly keeps that visible and in order.

The scenario-describing comment moves down so it stays above the [Fact] it documents, not the helper. Nothing else in the bodies changes. The link-type locals and the Trumplet calls stay as they are, so the assertions stay the same. Probably no other bathroom tests in this file need the helper, but if any exist they could use it too. There is no new behaviour to test. The check is that both tests still pass unchanged, which shows the helper reproduces the same scene and grid geometry.